The Insert, Update and Delete methods across the SETUP data-access classes, this training-resource one included, each store the result of ExecuteNonQuery in a throwaway local (_status, result, _iResult) and then return it on the next line. It is noise repeated in dozens of places. I want these methods tidied so they return the affected-row count directly, and the behaviour and SQL must stay exactly the same.

In this class, Insert builds an INSERT string ending with the NofoExperience value, Update builds an UPDATE filtered on TR_ID, and Delete runs a DELETE against SETUP_TRAININGRESOURCE for the envelope's master ID. Each one assigns the int from _db.ExecuteNonQuery to _status and immediately returns it. The local is never read anywhere else, so it adds a line and a name without giving any information. The same pattern appears in the business-nature, training-cost-head, access-group, expatriate and passport data classes, and I'm cleaning them all up together so they stay consistent.

This is a purely mechanical inline. Query text, EscapeSql calls, the Replace on Qualification and the CommandType.Text argument all stay as they are. I'm not touching the string-concatenation style or the odd spacing in the Update call, because changing those would widen the scope past a no-op refactor. In the access-group Delete, the earlier gn_code delete still runs first, and only the final call becomes the return. Existing tests should see identical return values. A quick check that Insert, Update and Delete still return the row count is enough.